This module still reports an instance type of Schedule and a layout of None, and it imports the Designer.Interfaces namespace. That no longer fits the current module enums and namespaces. It should declare itself a standard-mode module shown in the client area, so the designer builds and hosts it like its sibling modules.

Right now InstanceType returns DesignerModuleInstanceType.Schedule and LayoutType returns DesignerModuleLayoutType.None. Sibling modules are being moved to one vocabulary. Multiinstance becomes StandardMode and Unique becomes SingleMode. Docked, Tree and None all become ClientArea. So the enums are probably reduced to those members, and Schedule and None probably no longer resolve. The using for Quaretix.InShop.Designer.Interfaces also looks stale, and I think this module needs nothing from it.

I'm choosing StandardMode rather than SingleMode because nothing here suggests the module must be unique. The only sibling that clearly was unique before maps to SingleMode. Every layout value collapses to ClientArea, so there is no real choice there. Other modules still need the same sweep, and any host code that switches on the old members needs a look. A check should confirm that this module reports StandardMode and ClientArea and that the project compiles.